Several OneDrive drive operations misbehave. Creating a file fails when nothing has been listed yet, and creating a file at the top level (no folder) fails too. Listing a folder that does not exist returns files from some other folder. Deleting a missing path does not simply do nothing. Extensionless files get a bogus extension. Background scans can corrupt their shared counters. Downloads leave streams open. A drive signed in by device code never refreshes its token. These should all behave correctly, because users copy, list and delete through this drive and expect accurate results.

CreateFile builds a parent path and looks for the parent folder in the top-level DriveData cache. It never makes sure that cache is loaded, so a call made before any listing finds no parent and fails. I will have it wait on GetData() first, which probably fills the cache when it is empty; I still need to check that it does nothing costly when the cache is already filled. The parent path comes from path.Replace("/" + last, ""). That breaks in two ways. Replace removes every occurrence, so a path like "b/bc/b" loses part of a folder name. For a single segment such as "root.txt" nothing matches, and the "parent" becomes the file itself. Joining every segment except the last is exact, and for one segment it gives the root path. For that case I will point CreateFile at a DriveItem with Id "root" and skip the cache search. CreateFolder uses the same parent-path expression, so it gets the same join.

GetFiles walks the cached tree one segment at a time. When a segment is missing, the loop ends and it still returns the files of the deepest level it reached. That is how a nonexistent folder shows its parent's contents. The level counter starts at 1 and goes up on each match, so a full match leaves it equal to pathData.Length. I will return files only in that case and otherwise leave the result empty. Delete has a matching problem. GetDriveItemByPath gives back an item with no id for a missing path, and the code passes that null id straight to Items[...]. I will skip the request when Id is null, so deleting something that is not there does nothing.

The extension is built as "." plus the text after the last dot. For a name with no dot that gives "." plus the whole name. Path.GetExtension returns an empty string in that case and matches what the rest of the file-info code probably expects.

In the scan, subfolders run through Task.Run while fewer than 50 are active. Those tasks update ScanningThreads and ScanningSize at the same time with plain ++, += and -=, and updates get lost. Switching to Interlocked.Increment and Interlocked.Add makes each update atomic. It needs System.Threading, and both members must be fields, not properties, to be passed by ref. The check against 50 and the increment are still two separate steps, so the cap is only approximate. That is acceptable for a throttle. Locking the whole section would be heavier and would serialise the scan. The download reads the content stream into a MemoryStream and never disposes it, so a using declaration fixes that.

Token refresh looks up the cached MSAL account by DriveName with the "onedrive:" prefix removed. A drive signed in by device code has no DriveName, so the lookup compares against null, finds nothing, and keeps the expiring token. Falling back to UserAccount?.Username when DriveName is null fixes this, and drives that have a name behave as before. The comment above it needs updating to match.

A test should set up an account with a top-level file and a file in Docs, then call CreateFile for "Docs/new.txt" before any listing and for "root.txt". It should check that both land in the right place on disk, and that GetFiles on a missing "Nope" folder returns nothing.